The mailbox tests each repeat the same setup by hand: make a new account, mail it a run of numbered admin notes, then log in to the lobby. The paging test also clicks the next-page button in its own loop, and another test file carries a private copy of that same loop. Please tidy this duplication away so the tests read as intent and any later mail or pager tests can reuse the steps. The tests should keep checking exactly what they check now.

Right now TheMailBoxPagesAndOpensAMailOnce and MailsPastTheTenthPageAreReached both create an account with NewAccount, loop Server.AddMail to send "Note i" with "Text of note i" for i from 1 up to a count (6 in one, 50 in the other), and then call LoginToLobby. The second test then clicks Mail + "Box/MailGame/BtnNextPage" ten times in a loop. Another test class already has a private NextPage(button, times) that does that same click loop. I'll pull the setup into a LoginWithNotes(count) helper in this class. It returns the account because the first test still uses it, and the second can ignore the return value. I'll move NextPage up into the shared test base as a protected method, delete the private copy, and call it here.

A parameterised helper is better than two fixed fixtures because the counts differ. The badge check of "7" (welcome mail plus six notes) depends on the loop staying inclusive of count and on login happening after the mails are sent, so the helper must keep that order. Nothing changes in behaviour. The existing assertions, the badge text and "Welcome" after ten pages, are what pin the refactor down.